The migration that links WellTestValidation to DailyWellTest fails if it runs a second time. It also fails against a database that already has the column or the foreign key. The step should be re-runnable and end with the column and constraint in place, so that startup migrations stop breaking.

Right now this step adds "DailyWellTestId" to WellTestValidation and then adds the foreign key "FK_WellTestValidation_DailyWellTest_DailyWellTestId" to DailyWellTest.Id. Neither statement has an existence guard. ALTER TABLE IF EXISTS only covers a missing table, so on a repeat run, or on a database built from the current model, the ADD COLUMN errors out at execute time. The same problem is being fixed across the other ADD COLUMN migrations, and the DailyRawWellTest counterpart of this step gets the same treatment.

For the column, IF NOT EXISTS is enough. PostgreSQL has no ADD CONSTRAINT IF NOT EXISTS, so I drop the constraint with IF EXISTS and then re-add it. That keeps the step a single script and avoids a catalog lookup. A test should run the step twice and also run it against a schema that already has both the column and the FK, and check that both still exist afterwards.